Three small problems in the utility helpers. Joining paths loses the leading double separator of a UNC path, so \\server\share plus res comes out as \server\share\res. Elapsed-time strings drop whole days, so 26 hours 5 minutes 3 seconds reads "2:5:3" in reports. The external process run during archiving is never disposed after it exits. The same path and time helpers in the shared utils library need the same fixes.

Right now `concatPath` always puts `pathSplit` between the two parts and then runs `removeDupPathSplit`, which collapses every doubled separator. That includes the pair at the very start of a UNC path. I don't want to teach `removeDupPathSplit` to skip the start of the string, because callers probably rely on its plain collapsing. Instead, after collapsing, I check whether `path1` itself began with two separators and, if so, put one back in front. The check runs on `path1` as passed, so for the Windows variant it only works if `concatWindowsPath` normalises slashes before calling in. That probably holds, but I still need to confirm it. A path1 with three leading separators comes out with exactly two, which is fine. The same change goes into the `pub_lib.utils` copy.

`getTimeOffsetStr` uses `ts.Hours`, which is only the hour-of-day part. Switching to `(int)TotalHours` makes whole days count. The cast truncates toward zero, so negative spans keep the same sign behaviour as Minutes and Seconds. The comments in both files change to match.

For the process, I add `Dispose` right after `WaitForExit` so the handle is released.

Tests should pin down that `//server/share` plus `res` gives `\\server\share\res`, and that a span of 1 day 2:05:03 gives "26:5:3".